The routine that splits the embedded dictionary resource into sections is hard to follow. Its loop variables have one-letter names, and its comment gets the length-1 test wrong: it says the buffer holds the carriage return of the previous pair, but it actually holds the line feed. I want clear names and accurate comments. Parsing behaviour must not change.

The loop walks the string up to the second-to-last character, looking at the current character and the one after it. When the pair is CR LF, it adds the accumulated buffer `c` to `part`. If `c.Length == 1`, it hands `part` to `regex` and resets it. Then it clears `c`. Any other character goes into `c`. The CR of a pair is never appended, because the branch never adds the current character to the buffer. On the next step the LF is the current character and is not a CR, so it goes into the buffer. So after the first line, the buffer starts with that LF, and a length of 1 means an empty line. The comment's "CR of the previous pair" is wrong, and `c`, `b` and `n` tell the reader nothing.

I'll rename them to `line`, `ch` and `next`, and fix both comments: the inline one and the summary that mentions `c`. This is a pure rename. The comparisons, loop bound and final tail handling stay exactly as they are. The tail still appends the unvisited last character after `part + line`. No other code refers to these locals. A test on a small sample would pin down section splitting on empty lines and the final section with no empty line after it, so I can confirm the output is unchanged.